When the app list is loaded again after a restart, any app whose package finished downloading shows as "Installed", even if it was never sent to the phone. These apps should show as downloaded and ready to install, so the user can still finish installing them.

When a saved task is rebuilt, the code sets its status from the byte counts. If `receivedBytes` is below `totalBytes`, or `totalBytes` is 0, the task becomes `WaitForDownload`. Otherwise it becomes `InstallTaskState.Installed`. A full download only means the .xap is on disk, not that it reached the device. The progress line in the same block agrees: it scales received bytes so that a full download gives 80, which is the download share and not a finished install. So the status contradicts the progress, and the user loses the chance to install the app.

I'll map a complete download to `InstallTaskState.DownloadCompleted` and leave the `WaitForDownload` branch alone. A task with `totalBytes` of 0 still waits for download. Received bytes above the total still count as complete. I need to check that `DownloadCompleted` exists in the enum, and that the transfer path picks up tasks in that state. A test should restore a task whose received bytes equal its total, then assert `DownloadCompleted` with progress 80. It should also cover a partial task and a zero-total task, which should both stay `WaitForDownload`.